The marker policy summary reads poorly in code. The count of markers that cannot be read is held in a variable called `locked`, which suggests a lock rather than unreadability. The memory estimates also carry casts that do nothing. This is a readability cleanup done alongside similar renames elsewhere in the plugin. The summary text shown to users must not change.

In the policy summary, `_markers.Count(m => !m.Readable)` goes into a local named `locked`. That local then decides whether the line reading "N unreadable (never removed automatically)" appears. The predicate is about readability, so "locked" is misleading. A reader could think markers get locked by something, which the code never models. I am renaming it to `unreadable` so it matches both the `Readable` property and the label the user sees. For the ring and recording memory figures, the first operand is already cast to double, so the product is computed in floating point. The second `(double)` on `CueMarkerContract.FrameBytes` is redundant, and I am dropping it. Because the left operand stays double, the arithmetic and results do not change. I am keeping the leading cast, since without it the multiplication could run in integer arithmetic.

This is part of a wider naming pass. In the journal view, `known` becomes `readable`, and the `sum` parameter of `DrawTrend` becomes `summary`. No behaviour changes, so no new test is needed. If a test covers PolicyText, it should still produce the same string, including the unreadable clause when the count is above zero and its absence when the count is zero.